The stock-update component for bamboo, like its siblings, turns every input problem into the same "Check input values." error. That includes an input that is simply not wired yet, which Grasshopper already flags by itself. A user cannot tell which input is at fault or why. Wanted: when a required input has no data, the component stops quietly and leaves Grasshopper's own message. Otherwise the real failure surfaces as it happens. The class must also resolve unambiguously to the UIWidgets SubComponent base.

Right now SolveInstance reads inputs 1 and 2 without checking whether they arrived. It converts the members with `as`, then runs one large condition. That condition covers the stock fetch, the type test, null members, whether the member and index counts match, and index bounds against stock.Culms.Count. If any part fails, the component sets msg and level to a generic error. An empty or unconnected input therefore looks the same as a wrong type or a bad index. It is also reported as an error, on top of Grasshopper's own missing-data warning. I want to read each input in order and return as soon as GetData or GetDataList fails. After that I cast directly to Stock_Bamboo and Member, so a wrong type throws with the actual type named instead of hiding behind the generic text. The sibling components get the same pattern, including the single-cut one that calls UpdateStockBamboo_GUI.Cut, so they all behave alike.

The base class name probably needs full qualification as global::Pug.UIWidgets.SubComponent to avoid an ambiguous reference. I'll do the same in the other GUI classes. With the count and bounds checks gone, I still need to see how Cut handles member and index lists of different lengths, and indices outside the culm list. It already returns null when a member does not fit. I'll also reword its summary: only culms that are actually cut get a new Available list. Tests should confirm three things. A missing input produces no custom error. A valid stock with fitting members returns a copy while the original stays unchanged. A member that does not fit still takes the null path.